The redefinition-dialog test for SSMAJREFBLOCKS and SSLSTEXTREFBLOCKS does not check the redefinition the dialog itself performs. It presses search once, loosely checks that the library drawing was found, and then calls ReplaceExtBlock directly, because the dialog's update step stopped on the test's list stand-in. The test should run the whole flow through the dialog's buttons: search, map and redefine. The found row should show the exact library file, type "File" and status "Redéfini". When a driving error happens, the failure message should show that error's own text.

The test builds a drawing with two blocks, A and B, and puts A.dwg in a library folder. It points SSREDEFBLOCKS' PathBlockFiles at that folder and clears OptFolderPath and OptIncludeSearchList in the registry, keeping the old values in SavedOpts. It then drives CFAcRedefBlock by invoking OnClick by reflection, first on BtnFindExtBlocks and then once on BtnRechercher. Next it reads each LwMain item as name:file:type:status. The checks on A are weak: it only asserts that A's row contains "A.dwg". The redefinition itself is done outside the dialog with a direct ReplaceExtBlock call. The old comment says this is because the third press, which runs MajBlocks for a "File" row, stopped on the list stand-in. So the dialog's own redefinition path is not tested at all.

If the dialog now gets through MajBlocks on that stand-in, which I expect comes from a change elsewhere that still needs a look, the test should drive it the way a user would. That means one more press of BtnRechercher after the search press, which the comment calls the third press. I drop the direct ReplaceExtBlock call. If I kept it, it would redefine A a second time and hide whether the dialog did the work. The later block-content checks in the transaction then prove that the dialog itself redefined A from the library drawing.

For the row to be treated as a "File" row and redefined, I think OptIncludeBlockInFile has to be on. I am inferring this from how the option is named and from the "File" block type in the row. So I add it to the saved options and set it to True, while OptFolderPath and OptIncludeSearchList stay False. The loop writes N = "OptIncludeBlockInFile" as the value so all three are handled in one place. Because the key is in SavedOpts, the existing restore covers it too, so the user's registry setting is not left changed after the run.

The assertion on A becomes an exact match: A, then the full Path.Combine(LibDir, A & ".dwg") path, then "File", then "Redéfini". This pins down the found file, the mapping type and the outcome in one check, which the old StartsWith/Contains check could not. B still has to read "B:::". That means it has no library drawing, no type and no status, and it is left as it is. The row count stays at 2.

I also fix how driving errors are reported. Passing DrivingErrors straight to String.Join probably binds to the object overload in VB and prints the collection's type name, not the errors. Selecting ToString on each error makes a failure show its real message and stack.

The test should now fail if the second press does not redefine A. It should also fail if the status text or type differs, if the path is not the library file, or if B gets touched. The summary comment changes to say that the redefinition happens through the presses of the search button.